When a finished product sells, the buyer becomes the client of the new implementation project. That buyer is not recorded among the company's clients, so after a save and load the project can lose its client. Likewise, if the salesman who sold a project or found a lead is later fired or leaves, the project still points to him. He is not saved with the company, so after loading, the project's salesman is wrong. Saved games should bring back every project with its real client and its original salesman, who should keep earning his commission.

In the monthly product-sales loop, each sale creates a project whose Client is either a random existing client or a freshly generated one from Client.GetRandomClient. Only accepted leads add their client to Clients, so a generated buyer lives only on the project. Save writes Clients and Employees to the dataset, and Load finds a project's client and salesman by ID in those lists. A buyer missing from Clients, or a salesman no longer in Employees, cannot be found. The project then keeps whatever default it was built with, and the saved/loaded comparison breaks.

For clients, the simplest fix matches the lead path: add the buyer to Clients when the sale happens, unless it is already there. For departed salesmen, I don't want to keep them in Employees, because that list drives payroll and staffing. Instead, during Save I'll walk Projects plus Leads. For any salesman whose ID has no Employee row yet, I'll write a row. During Load, for both leads and projects, if the matching loop doesn't find an employee with the stored SalesmanID, I'll look up that row in ds.Employee and Load it into prj.Salesman. Checking with Select on the ID avoids duplicate rows when one leaver sold several projects. Load still needs a look to make sure those extra rows don't get read into Employees as current staff.

The test should hire a single salesman, sell a product with demand, fire him, then save and load. It should check that client and salesman names match per project, and that every project's salesman is the leaver. Related fixes in this area also need asserting: client difficulty must stay fractional, not be rounded to 0 or 1, and the implementation project's technical requirement must be half the product's technical skill, not half its people skill.